The design solver no longer lines up with the shared conduit shape, cover measurement and constraint type enumerations. It still uses older member names and probably does not build. Worse, its elevation methods scale the rise by twelve for the wrong shape. Arch sections store Rise in a unit twelve times smaller than elevations, so crown, invert and cover results come out wrong for arch pipes. The solver should use the current enumeration names, convert rise only for pipe-arch conduits, and handle soffit cover measurement and simple (constant) constraints the same way the rest of the design code does.

This part of the design solver asks for a conduit's rise in many places: depth of cover, minimum cover, min and max slope lookups, the upstream-conduit crown checks, and every CrownElevationInFeetOf, currentElevationInFeetOf and SetPipeCrownElevationInFeet override. Each one compares ConduitShape against ConduitShapeEnum.Open. On a match it divides ConduitSection.Rise by 12, and otherwise it uses Rise as is. The cover methods compare the value read from the MeasureCoverType constraint against MeasureCoverType.PipeCrown. The global constraint fallbacks compare CoverConstraintsType and SlopeConstraintsType against ConstraintType.Constant.

The rest of the design code is moving to one set of names. The constraint reader compares against ConstraintType.Simple. The crown and invert helpers and GVFConduit's own upstream and downstream setters test ConduitShapeEnum.PipeArchConduitType. The IsChannel switch now lists PipeArchConduitType, EllipseConduitType and CircularConduitType among its closed shapes. Against those definitions the members Open, Constant and PipeCrown probably no longer exist, so this file would not compile. There is also a real logic fault here. The comments on GVFConduit say arch sections keep Rise in a unit twelve times smaller than elevations, but this file applies the conversion to Open instead. Open-channel rises get shrunk, and arch rises are treated as feet. An arch with a Rise of 36 should sit 3.0 above its invert, not 36.

I could add a shared helper that returns the rise in feet and call it everywhere. That would end this duplication. But the other solver classes keep the same inline if/else, and I want this file to match them rather than grow its own abstraction now. So I replace the shape test with PipeArchConduitType at each site. I map Constant to Simple, since the reader treats that as "return the single global value". I map PipeCrown to PipeSoffit. Soffit is the inside top of the pipe, so with that option cover is ground minus crown, and any other option also subtracts ConduitThickness. I update the doc comment on depthOfCoverInFeet to use the new name.

There are a few edge cases. This file divides by the integer literal 12, while the helpers elsewhere use 12.0. If Rise is a double this is harmless, but its type still needs a look. Any shape other than pipe arch, including ellipse and circular, passes its rise through unchanged. So non-arch sections must already store Rise in elevation units, and I am taking that from the other helpers rather than checking it here. The non-Simple branches call curve lookups keyed on rise. Those lookups now see arch rises in feet, which matches what the reader does for a candidate section.

I also need to check the rest of the project. Any remaining references to the old shape members (Arch, PipeArch, Open and the rest), to DesignConstraintType.AlwaysApplyConstant, or to MeasureCoverType.PipeCrown must be updated. That includes UI bindings and any saved constraint values, which may be stored by name or by ordinal. Stale using directives for the DesignNetwork and GVFSolver namespaces are being dropped elsewhere, and this file may need the same treatment.

Tests should pin down the following. For a pipe-arch conduit with a Rise of 36, CrownElevationInFeetOf sits 3.0 above the invert. For a circular conduit, the rise is used unscaled. Setting a crown of 100.0 on an arch with a Rise of 48 gives an invert of 96.0. Under PipeSoffit, depthOfCoverInFeet equals ground minus crown, and under other settings it also subtracts ConduitThickness. MeetsMinimumCoverConstraint should follow the same split. With ConstraintType.Simple, the min cover and the min and max slope equal the global values. With any other type, they come from the rise curve.